The source self-test misreads instrument replies on stations whose regional settings use a comma as the decimal separator. The instruments always answer with a period, as in "-2.01E+01", but the marker readings, limit checks and per-port amplitude tables parse them with the station's culture. Depending on the call, that either throws and fails the whole run or quietly turns a reading into a very different number that is then checked against limits. Readings should give the same values, pass/fail results and tables whatever the Windows region is, so the test can be trusted on any bench.

In this measurement, each marker reply is read with ReadDevice, trimmed of its trailing newline and stored in str_marker. It is then parsed twice. First, double.Parse with AllowLeadingSign, AllowDecimalPoint and AllowExponent fills marker[], which the N6854A branch uses for its limits. Second, Convert.ToDouble turns the same string into current_value for MiscUtils.CheckLimits and the condition status. Later, a loop over the collected strings fills mpad0_amp0 through mpad7_amp51, again with Convert.ToDouble. None of these calls passes a culture, so all of them follow the thread's current culture.

That is the cause. The instrument always answers with a period, but on a station set to a comma culture the period is not the decimal separator. In the double.Parse call the thousands flag is not set, so the period becomes a stray character and the parse throws. As the existing comment says, that fails the whole run. Convert.ToDouble is worse, because its default styles probably allow group separators. There the period is likely taken as a thousands mark and the value comes out scaled with no error at all, so a reading could be judged against limits and written into the amplitude tables while being quite wrong.

I will pass CultureInfo.InvariantCulture to every one of these parses and leave the NumberStyles flags as they are. The rules on stray characters and whitespace then stay unchanged, and only the decimal separator gets pinned to what the instrument sends. I will also update the comment above the double.Parse call to say that the parse uses the invariant culture and why. One option would be to set the thread culture once at the start of the run. I do not want that, because it would also change how values are formatted for reports and how other modules behave, and it would leave each parse depending on state set somewhere else. An explicit culture at each call states the intent where the string meets the number.

The same mistake exists in the sibling measurements in this namespace: the PVT marker reads for AmpMax and AmpMin, the per-acquisition output parsing, the strArray and strArray2 loops, the adjlevel and altlevel parses, and the BiasVal and Amplitude calculations. They should get the same treatment so the module is consistent. In the BiasVal expression I am only pinning the mps_cw_level conversion for now. The Convert.ToDouble on i_str beside it still needs a look, and so does any other unpinned parse elsewhere in the project. Formatting on the way back out, such as the Convert.ToString that builds Amplitude, also needs checking where the string is later parsed again.

On edge cases, exponent replies such as "-2.01E+01" must keep parsing, and a leading sign stays allowed. A reply that has stray characters should still throw from double.Parse as before, and I am not changing that behaviour here. Because the N6854A limits depend on exact values like -20 and -51 coming out of marker[], the parse has to give the same double on every culture, or that branch would pick the wrong limits.

For tests, the test support code needs a way to run a start under a named culture and then restore the previous culture afterwards. With that, a test should run this self-test against the stub instruments under a comma culture such as de-DE. It should assert that the run does not throw, and that the condition values, pass/fail statuses and the mpad amplitude arrays match what the same bench gives under the invariant or en-US culture.